Local notifications are scheduled by bare slot numbers 0 through 4. These numbers are scattered across many UI scripts, and the cancel-all loop in Platform hardcodes a count of 5. A reader can't tell which number means energy, daily reward, the 72-hour login hint, maintenance or the sale reminder. Adding a new kind risks mismatched ids and missed cancellations. The slots should be named, with the total derived from the list.

Right now every caller passes a literal integer to Platform.setNotification as the id. It uses the same literal to index Platform.notification for the message text. The meaning lives only in comments like "Slot 2 fires after 72 hours". From the callers, 0 is energy refill, 1 is the daily reward, and 2 is the three-day come-back hint. 3 is plane maintenance, set and reset in UIMyPlane, and 4 is the sale reminder, which UISale cancels on purchase. The cancel-all loop in Platform uses maxId = 5, so it only stays correct while someone remembers to bump it.

I'll introduce an int-backed enum named Energy, DailyReward, HintLogin, Maintenance and Sale, in that order, so the numeric values stay identical. I'll add END as its last member. The cancel loop then uses (int)NotificationType.END and extends itself automatically. I'm keeping the int parameter on setNotification and the int-indexed notification array rather than changing their signatures. That keeps the native bridge untouched, and each call site just casts. Every call site needs updating, including this one, UISetting, PlaneShowGameManager, UIDailyReward, UIPlanShowController, UITask, UIExit, UIMyPlane and UISale. Behaviour must not change: a test should assert that each enum value casts to its old number, that END equals 5, and that cancel-all still covers ids 0–4. I should also check whether Platform.notification has exactly as many entries as the enum.